In the Encm3V5 pack/unpack code for internal PD device positions, every method that reads or writes a packed 16-bit word keeps that word in a local named `a`. This covers the Off, On, Gnd and Blk positions. The name says nothing about what the value holds. A reader has to work out from the masks that the word carries a 7-bit address plus an invert flag in bit 15. The same kind of renaming is being done in neighbouring files, and these methods should match it. They should read clearly and behave exactly as they do today.

Each unpack method here reads one UInt16 from `_reader`. It takes the TC address from the low bits with the mask 0x007F and the invert flag from bit 15 with a shift of 15 and a mask of 0x0001. It writes both into the matching fields of `TInternalPdDevice`. The pack methods do the opposite. They start from zero and add the masked address and the masked invert flag shifted left by 15. Then they append `BitConverter.GetBytes` of the result to `_bytes`. Every one of these methods calls its local `a`. That tells the reader nothing, and the same bit layout is spread over eight nearly identical methods.

The need is readability and consistency. In the model layer the Off and On position readers are being changed to call the same kind of word `positionWord`. So this file should use that name as well, and a reader moving between the two layers sees the same concept under the same name. The GPRS and heap-reading code nearby is getting descriptive names too, such as `flags`, `recordOffset` and `marker`. Using `positionWord` across all eight methods here fits that direction.

I am keeping this to a pure rename on purpose. The shape of these methods suggests a bigger refactor: a shared helper that splits a word into address and invert, and another that builds it. I'm not doing that now, for three reasons. The methods are public or virtual overrides, and subclasses may depend on overriding them one by one. The Blk pair writes to `invert_TCdevice` instead of an `invert_TCdevice_Blk` field, and a helper would hide that quirk instead of leaving it plain to see. And a rename is easy to review with no chance of changing behaviour. The other odd spots stay as they are: the Gnd pack method is named `PackDeviceInternalPd_Res3_Gnd` while its unpack partner is `UnPackDeviceInternalPd_Res3_PosGnd`, and the pack side uses `+=` instead of `|`. Renaming methods would break callers and overriders, so that belongs in a separate change if anyone wants it.

The edge cases are only about keeping the bit handling exactly as it is. The masks 0x007F and 0x0001, the shift by 15, the operator order in `positionWord >> 15 & 0x0001` (shift binds tighter than AND), and the ushort casts must all come through unchanged. I also have to check that `positionWord` clashes with nothing in these method scopes. It doesn't, because each method declares only this one local. The class probably has other methods still using `a` outside the parts I'm touching. They need a look afterwards, but they can follow in a later pass.

Nothing else in the project has to change, because local names are invisible to callers and to subclasses. Every method signature, including the `override` and `virtual` modifiers, stays the same. The sibling files are being renamed in step, and there is no shared code between them that this could break.

For tests, what matters is that round-trip behaviour is fixed. For each of Off, On, Gnd and Blk, packing a device with a given address and invert value and then unpacking those bytes should give back the same fields. Raw words should decode as expected too. For example, 0x8005 should give address 5 and invert 1, matching the example in the model layer's comment. A word with bits 7 to 14 set should drop them on read. Those tests should pass both before and after the rename, which is the proof it is behaviour-neutral.